The total-sales report test fails whenever the report's amounts come back formatted differently from "68.00", for example with another number of decimals or another culture's separator. The test should check the values themselves, not their exact text, so that it verifies the totals and not how they are printed.

Right now the test reads the REP_TotalSales rows into a dictionary of strings and compares "Sub Total", "Item Discount", "Discount" and "Total Amount" against the literals "68.00", "2.00", "-2.00" and "66.00". That ties the assertion to how the repository or the database turns numbers into strings. A change in scale or in the current culture would break the test even though the totals are still correct. The report check just above it already compares doubles (68, 2, 2, 66), so doing the same here keeps the two checks in line.

I'll keep the dictionary but map the four names through double.Parse and compare against 68, 2, -2 and 66. Discount is still negative in this report, unlike in the object report. I parse with CultureInfo.InvariantCulture so the test does not depend on the machine's locale. This needs the System.Globalization using. The test should pin the four numeric values and their order.